When the app writes its connection strings to the config file, it always uses a hard-coded SQL login ("sa") and ignores what the user picked. It should honor the chosen logon mode, Windows authentication or the entered SQL username and password, so it works on servers set up differently.

Right now both connection strings, cn1 for the per-user user_sandogh_ database and cn2 for useracount, are built from the server selected in cbServerNam plus a fixed "user id=sa" with a fixed password and Integrated Security=false. The form already has rbWinLogOn, tbUserName and tbPassword, but this code never reads them. Whatever the user chooses, the saved config points at the sa account. That probably fails on any server where sa is disabled or has a different password, or where only Windows logins are allowed.

I'll build one logon fragment. It is "Integrated Security=true" when rbWinLogOn is checked, and otherwise the entered user id and password with Integrated Security=false. Both strings then append it, so cn1 and cn2 can't drift apart. The server and catalog parts stay as they are. Credentials are concatenated as typed, so a password containing ';' would break the string. SqlConnectionStringBuilder would handle that, and it's worth a follow-up. A test should check that each radio choice gives the expected fragment in both saved strings.